In the onboard gun's fire routine, the left/right choice is stored in a one-letter variable `s`, which gives no hint of its meaning. It should carry a descriptive name so the firing branches are easy to read, consistent with how the radar gun code names the same choice.

In `OnBoardGun_FA`, once `timeFire` exceeds `waitFire`, a value from `Random.Range(0,2)` is stored in `s`. The two blocks that follow, `s == 0` and `s == 1`, each spawn three bullets at `transform.position` with `transform.rotation`. The name `s` says nothing, and readers have to lean on the Korean comment to know it picks a side. I am renaming it to `side`, the same name I am giving the matching variable in `Radar_FA`. That keeps the two gun scripts readable side by side. Behaviour does not change.

I am keeping this to the rename. Both branches spawn identical bullets from the same pose, so the side roll currently has no visible effect here, unlike the radar version with its `point_GunL` and `point_GunR`. Merging or otherwise reworking the branches would be a behaviour question and does not belong in a naming cleanup. The only thing a check needs to confirm is that every use of `s` becomes `side` and nothing else moves: the random range, the two comparisons and the three `Instantiate` calls per branch.